When a new high score is submitted to the Google leaderboard after a level is failed, the call casts to int a value that is already an int. The cast is redundant noise and should go, with score submission behaving exactly as before.

In the level-fail path, when the rounded Controller.ScoreCount beats the stored "HighScore" float, the code saves it and passes the score to _GoogleService.SubmitScore. It does this by reading the float back and wrapping Mathf.CeilToInt in an explicit (int) cast. Mathf.CeilToInt already returns an int, so the cast does nothing. It only suggests a conversion is needed where none is, and may draw an IDE or analyzer hint.

The fix is to drop the cast and keep the CeilToInt call, the leaderboard ID argument and the surrounding logic unchanged. I'll leave the (int) cast on the HighScore.text line alone: there it truncates a float from PlayerPrefs.GetFloat, so it is a real conversion. Since SubmitScore gets the same int value either way, behaviour doesn't change. The only check needed is that the code still compiles against SubmitScore's signature, which probably takes an int.